The test harness that scripts the game through its pad input can drive menus, but it can't easily reach a running game. Tests that want to play the grid, pause, time out or reach a game over have to repeat the same startup script each time. They can't look at the live gameplay screen that the ScreenManager hides. They can't check that several outputs appear in order. A failed setup can also crash teardown. Gameplay-level tests need all of this.

Today the base runner offers TITLE as the script prefix, GridOf to reach the grid a GameplayScreen keeps private, and After, which returns everything printed after a single text. New gameplay tests need three more things. The first is a shared prefix that starts the Main Game and waits until the grid is playing, built on top of TITLE. The second is a way to get the GameplayScreen itself from the ScreenManager, which keeps its screens list private. I'll read the non-public "screens" field by reflection and take the single GameplayScreen, so GridOf(GameplayOf(screens)) works inside setup callbacks. Using Single also makes a test fail loudly if there is no game running, or more than one. The third is ordered assertions. I'll turn After into a params version that finds each text after the previous one and returns what remains. One-text callers keep working, and a test can state a sequence like "sound movement", "sound hint", "sound forbidden" in one call.

Dispose currently calls Game.Dispose() without a check. Game is an internal field that a test might never populate, for example when a run fails before it starts. In that case Dispose would throw, hide the real failure, and skip removing the storage directory. A null check fixes this. Tests should cover an ordered After chain where every step's text must appear after the one before it, and the resulting "never printed" messages should name the missing text.